When the initials screen fades in from black, the black overlay never fully clears. It stops at a faint tint, so the scene stays slightly dimmed. The fade should end fully transparent. A comment in the high-score check also describes the sort order wrongly and should be corrected.

BlackScreenFadeOut counts i down from 10 and stops before 0. Each step sets the overlay alpha to fadeRate * i. With fadeRate at 0.1, the last colour written has alpha 0.1, so a dark veil stays over the screen. The fix is to let the loop include i = 0. The final step then writes alpha 0 whatever fadeRate is, at the cost of one more 0.1-second wait, 11 steps in total. I could instead leave the loop as it is and force the alpha to 0 after it. Including zero keeps the fade in a single uniform sequence, and the final value still comes from the same formula.

I also need to fix the comment above lastHighScore. It says the list sorts ascending and that the last key is the highest score. As I understand the list's comparer, it sorts descending, so the last key is the lowest score. The code already treats it that way, so only the comment changes. A test should check that after the coroutine finishes, blackScreen.color.a is exactly 0.